The vector export test for FormOutPutVector2 sets the result year to 2031, but it never checks that changing the year updates the VCT output path. A regression in the year handler could go unnoticed. The test should confirm that the save path reflects the new year and scale folder.

Right now the test opens FormOutPutVector2 and writes "2031" into textEditYear. It then asserts only that comboBoxEditScale reads "I,1:2000", and works out the year directory from OutPutDirManager.GetFilePathbyFileName for METADATA.xml. Nothing looks at buttonEditSavePath, which is where the form keeps the VCT output path. The year change handler is probably meant to rebuild that path, and if it stops doing so the export would quietly go to a stale directory while the metadata checks still pass.

I'll add one assertion right after the year is set: the text of buttonEditSavePath must contain a `\2031\I\` segment. That pins both the year folder and the scale folder, and it does not tie the test to the full absolute root, which depends on the environment. The segment uses backslashes because the path text is Windows-style. The test already normalises slashes only for the METADATA path, so I leave that code alone. No production code changes.